The stripe-drawing code keeps a local named `line` that only repeats `width` under another name. A reader has to track the alias to see that the band width comes from `width`. The wanted outcome is that the band calculation reads directly in terms of `width`, with the drawing unchanged.

Right now the step is set from pitch times sqrt 2, and `line` is declared next to it as a plain copy of `width`. It is used once, in the band: the lesser of line times `by` and pitch times `by`, then times sqrt 2. The alias adds nothing. It only hides that the stripe thickness comes from the `width` argument. Other files are being tidied in the same spirit, swapping literals like 614400L and 40d for named values. Here the fix is the opposite: drop the name and use `width` directly.

This should not change behaviour. `width` is never reassigned between the declaration and its use, so band stays identical for every input. That includes the cap at pitch when width exceeds pitch. I keep that cap and its comment. A test should draw stripes for a few sizes, with width both below and above pitch, and check that the band values and stripe count stay the same.